In the curve editor's property window, the code that syncs the tree view selection to the property grid's selected Node or Segment walks the tree with a loop variable named `ncurve`. That name is cryptic and sits next to the similarly short `nc`, which makes the nested search hard to follow. Rename the outer curve loop variable in both the node and the segment branches so it is clear it holds a curve's tree node. Behaviour must stay exactly the same.

Right now, when the property grid's selected item has a type whose base type is Node or Segment, the handler loops over the top-level nodes of tV_PropWin. It matches each one's Text against the related curve's Name. It then searches either the curve node's first child (the guide nodes, index 0) or its second child (the segments, index 1) for a child whose Text equals the item's Name, and selects that child. The outer loop variable is called `ncurve` and the inner one `nc`. Those two names differ by a few letters and read almost the same, so it is easy to mix up which loop holds the curve and which holds the guide node or segment. That is the whole problem: readability, not correctness.

I'll rename `ncurve` to `curveTreeNode` in both branches, which also makes clear it is a TreeNode and not the curve object. I could rename `nc` as well, but I'm keeping this to the outer variable so the edit stays small and the two blocks stay symmetric. Each branch uses the variable in three places: the foreach declaration, the Text comparison, and the Nodes[0] or Nodes[1] access. All of them have to change together. The name must not shadow anything else in the method, which I should confirm. Since the change is purely local, no test should behave differently; the existing selection sync for guide nodes and segments is what it should continue to satisfy.